Buying workers sometimes goes wrong. The upgrade panel is hidden based on the upgrade stage instead of on how many workers have actually been bought, so it can vanish too early or stay up too long. Also, swapping out a worker when no starred worker exists can crash. The panel should hide exactly when the maximum worker count is reached, and the swap should do nothing safely when there is nothing to swap.

Right now the purchase path decides whether to hide the ControllerCanvas by checking max_worker_count against upgrade_stage + 3. That ties hiding to upgrade_stage, which counts upgrades, not worker purchases. If the stage moves for other reasons, or the two drift apart, the panel disappears at the wrong point. The fix is a dedicated counter, bought_workers, bumped on each purchase. Because the first purchase gives the third worker, the count after a purchase is bought_workers + 2, so the check becomes max_worker_count <= bought_workers + 2. With a max of 4, the second purchase hides the panel. I keep upgrade_stage for whatever else uses it, but I still need to check those uses, and any save or reset code, for whether bought_workers has to go along.

Separately, the swap logic takes findIndexFirstStarWorker() and indexes workers with it directly. That function probably returns a negative value when no worker is starred, so indexing would throw. A guard that returns early on a negative index avoids this. Tests should cover two things. First, the panel hides exactly on the purchase that reaches the max, for a max of 4. Second, the swap is a no-op when no starred worker exists.